When a week has no played matches, the "no results" alert for the weekly top-players page is raised before the page is attached to any window, and it never shows or closes. The alert should appear once the page is in a window, and loading the list must not wait on it.

In the schedule test, PlayresOfWeek(4, "SA", 2026) is built with no synchronization context and never placed in a window. The test then waits only for ListViewTopPlayer's ItemsSource to be set. Its comment says the "no results" alert never closes because there is no window. That describes the current behaviour: the alert is lost, or hangs forever. Nothing after it runs, and nothing should wait on it. The fix I am making in the page code (probably its alert helper) is to make the alert wait until the page has a window and only then display it, rather than firing into nothing.

For this test, the key fact does not change: a page that never enters a window must still fill its list without blocking on the alert. So the assertion stays as it is and only the comment needs rewording, to say the alert waits for a window this page is not in. The alert-showing code is where the real work happens, and I still need to check there that the wait is not tied to the page's load.